QuestPanel, like the other panels, hard-codes tab indices as bare numbers: 200 for the first quest slot, and 100 and 101 for the oasis and seed milestone branches. That makes the code hard to read and easy to break if the index layout changes. The slots should be referred to by their named tab-index constants.

QuestPanel derives zero_index by subtracting 200 from g_ListIndex. The milestone-bar method branches on index == 100 (oasis, reading Data_Oasis_Up) and index == 101 (seed, reading Data_Seed_Up). All other indices fall through to the quest table. These numbers repeat the same layout that GameScene, PanelController and DetailInfo also hard-code, so a change to the numbering would have to be tracked down literal by literal. I'm switching each one to the enum member that names it. Those are QuestTabIndex.Quest1 for 200, and OasisTapIndex.Oasis and OasisTapIndex.Seed for 100 and 101, cast to int because the indices are plain ints.

This is purely a readability change, and it only holds if those enum values really equal 200, 100 and 101. I still need to check the enum definitions. A quick test should confirm that list index 203 still gives zero_index 3. It should also confirm that the oasis and seed panels still read their own milestone tables.